The interpolation wire code no longer builds against the shared geometry and data types. Several names it relies on were renamed or reorganised elsewhere: the area kinds passed to GetArea, the "no contact" hit result, the oblique line vector, the four direction bit types, and the point-taking form of the rotation helper. This file needs to be brought in line with the current names and signatures so the project compiles. Wire interpolation, including snapping, break offsets, overlap checks and reverse detection, should behave exactly as it does today.

This file handles wire interpolation. It rotates points for the Rotate mirror action and for each 90-degree step of a broken tail. It collects obstacle areas from items and shrinks each one by the snap step on every side. It merges overlapping line areas through HitTest.AreaToRectangle. It works out break offsets from the direction bit type, and it decides whether the cursor has moved back behind the interpolation start point. Each of these steps uses a name from a shared type that has since changed, so the fix is a systematic rename, not a redesign.

The rotation helper now takes the coordinates as separate arguments, not a PointL. Wherever the file calls GetRotatedPoint with a point, I pass the point's X and Y instead. That covers the mirror Rotate case and the loop that rotates brokenTailPoint once per 90000000000 of TailVector. The result is still assigned back the same way, so the loop count and the effect of a zero TailVector stay as they are.

For the area kinds, the other call sites in the project now use Shape, Coordinate, IncludeHidden and ShapeExcludeAttribute. Here, wires used Hit and other objects used Zero2. I map Hit to Shape and Zero2 to Coordinate, both in the ternary and in the check that compares against other signal objects and the wire pin's parent. I also update the comment next to the ternary so it names the new area kinds. I expect these names refer to the same rectangles the old ones did, but I should check the AreaStates definition. If Shape and Coordinate are not quite what Hit and Zero2 returned, the obstacle rectangles will move, and the rename will quietly change routing. The ToMargin(-age, ...) shrink stays the same.

The other renames are more mechanical. HitResult.NoContact becomes NoneHit in all four overlap checks, and each check still compares with "not equal". LineVector.Oblique becomes Skew, so only straight wires are still gathered into net areas. For the bit types, SouthVector becomes ToBottom, NorthVector becomes ToTop, WestVector becomes ToLeft and EastVector becomes ToRight. I apply this in both break-offset methods and in the reverse check. I could instead add aliases in the enums to keep the old names working, but other files are already moving to the new names. Keeping two names for each value would just postpone the same cleanup. The comments above the sign flip still say North and East. They still mean the ToTop and ToRight cases, so I leave them as they are.

The edge cases I want to keep exactly as they are come from the reverse check and the break offsets. In the reverse check, an equal coordinate returns false because the comparison is strict greater-than. None and any combined bit type still fall to the default branch and never count as reversed. In the offset methods, only ToTop and ToRight flip the sign of breakSize. Vertical directions still offset along X and horizontal ones along Y. The isKeep formulas stay the same.

The main test is that the project compiles. Beyond that, a test should check a few behaviours. A ToTop end produces a negative X offset of snapStep times breakSize, and a ToRight end produces a negative Y offset. The reverse check returns false when the cursor sits on the start coordinate. Rotating a broken tail with a TailVector of 90000000000 rotates it exactly once. Two touching line areas still merge, and lines that do not touch stay apart.